When several timeline events fall on the same date and stack up, nearby events pushed into a farther lane can still overlap that stack. A farther lane should sit fully clear of every card in the nearer lane's stack, so that the history timeline stays readable when dates crowd together.

The timeline renderer places each event card with a `--y` pixel offset. When events crowd together, they are spread across lanes. I suspect the farther lane's offset is measured against one card of the nearer lane rather than the full height of its stack. That works when each lane holds one card. It breaks when three events share a date, as A1, A2 and A3 do here: the next lane (B, and then C a day later) can land inside the pile. The fix belongs in the renderer's lane placement. The offset for a farther lane should come from the extent of the whole stack below it. I still need to look at how stacked cards inside one lane get their own offsets, so the two calculations agree.

For the test, I render three events on one date, B and C on the next two days, and D far off at 30 days. D only adds spacing context. I pull each card's `--y` and title out of the markup with a regex keyed on the icon and title spans. I then require C's y plus 30 to be below the smallest y among A1 to A3. That pins a margin, not an exact layout, so spacing can be tuned without breaking the test. The regex depends on the icon span coming right before the title span, and on titles being single words.